The ERP bill list forms each pick their list, detail and delete requests from NetworkRequestEnum under their own naming scheme. Transfers orders use GetTransfersOrderList, GetTransfersOrderDetail and DeleteTransfersOrder. Sale back bills use ERP_SALE_BACK_BILL_*. Stock lose orders use POSErp_StockLoseOrder_*. The names give no predictable link between a bill list and its requests, which makes the forms hard to maintain. The transfers order list form should refer to its list, detail-query and delete requests by the same unified naming convention now used across the other bill lists. Its behaviour must not change.

The transfers order list form makes four request calls. The list load passes GetTransfersOrderList to IocService.NetworkRequestAsync inside LoadingWaitForm.ShowLoadingForm and fills DataCountTotal and the results from the response. Opening a bill calls base.ShowBillDetail with GetTransfersOrderDetail, using the Id from the current row's Tag. If that dialog returns OK, the form fetches the same detail again with GetTransfersOrderDetail to refresh the row. Deleting calls base.DeleteBill with DeleteTransfersOrder, again taking the Id from the row's Tag.

The enum members are being renamed to one pattern across all bill lists. For the transfers order bill that is TransfersBillOrderList for the list, TransfersBillOrderListQuery for the detail and TransfersBillOrderListDelete for the delete. I could keep the old members as aliases in the enum, but that leaves two names for one request and defeats the point of the cleanup. So this form should reference only the new names. Both detail call sites must change, the ShowBillDetail one and the refresh after OK. If only one moves, the refresh fetch breaks or stays inconsistent once the old member goes away. The Tag cast, the Id handling and the OK check stay as they are.

Other forms, including the sale back, stock overflow, stock lose, stock taking and delivery lists, get the same treatment. The enum definition and whatever maps each member to an API route probably need checking, so that each new member resolves to the same endpoint as the member it replaces. A test should confirm that loading, opening, refreshing after OK and deleting a transfers order still hit the same endpoints as before.